Loading a persistence object is ambiguous: Carregar_Para_Persistencia takes no indication of whether to look the record up by ID or by Codigo. In the vehicle screen the supplier filter is filled from an ID, so the lookup must state that it goes by ID. Otherwise the wrong supplier, or none, may be loaded.

In the vehicle screen I build a clsFornecedor from the session and the query connection, set its ID from sID.Trim(), and call Carregar_Para_Persistencia(). If that returns true, the object goes into caltarixFiltro_Fornecedor.CALTARIX_Fornecedor. The loader now takes a criterion, ClasseBase.eCarregar_Persistencia_Por, which is probably there because some callers fill Codigo and others fill ID. Before, the base method had to guess which field to use. Here only ID is set, so the right value is eCarregar_Persistencia_Por.ID. I don't want it to fall back to whichever field happens to be non-empty.

The import screens set Codigo on products and suppliers, with the supplier code zero-padded to 6 digits, so they pass Codigo instead. Every other call site of the parameterless overload probably needs the same review. A test should load a supplier by a known ID and check that the filter receives that supplier. It should also check that an unknown ID leaves the filter unchanged.